In the helicopter table section, the animation that moves the spare button into its column and then down to its row reads the position of the first target block. When a test has no target blocks at all, there is no first block to read, so the animation fails instead of completing. The button should still travel to the place where the first block would have been laid out, so that the sequence finishes and the lesson can continue.

Both the horizontal move of the last button and the vertical move of m_rectR[0] compute their targets from m_hideRect[0].transform.position. The column is that x plus 1.5 times ((m_helicopterNum + 1)*m_Num[m_currentTest]/maxNum). The row is that y plus m_rectSizeY times the modulo term, minus one block height. When m_hideRect is empty, indexing element 0 throws. This probably happens on a test whose target count works out to zero, so the iTween chain never starts and RemoveButton is never reached. Checking for emptiness at each call site would leave two copies of the same fallback. I would rather put the base position in one private helper that both moves use. It returns the first hidden rect's position when the list has any entries. Otherwise it rebuilds the anchor the way SetRect appears to: start from the "text" child of m_R[m_loop], shift it 3 units in x, clamp y to between -4 and 2.5, and set z to 0. I still need to confirm those offsets against SetRect so that the empty case lines up with a real layout.

The helper still depends on m_R[m_loop] having a "text" child. That holds wherever SetRect runs, so I expect no new failure from it. The offset arithmetic stays as it is. A test should run a case with zero target blocks and check that both tweens finish and RemoveButton runs. It should also check that the non-empty case keeps its current positions.